Opening the topics specialities list from the side menu currently stacks it on top of whatever screen is already showing. Topics is meant to be a top-level section of the app, like the other side-menu entries. It should replace the current root screen, with the side menu available in the left drawer and the profile in the right drawer, and not behave like a pushed detail page. Users expect switching sections to keep the drawers and not build up a back stack. A test should lock this in.

In the Droid navigation service, TopicsSpecialitiesList calls Push with SelectSpecialityViewModel. Push layers the screen on the navigation stack the way detail pages are layered. TopicsSpecialityTopics does this for a specific speciality. So the specialities list opens as a child page and not as a section. The service already has a Set path, which is probably what the other side-menu sections use to replace the root content and keep the drawer fragments attached. Switching TopicsSpecialitiesList to Set<SelectSpecialityViewModel> is the smallest fix and stays consistent with how sections are modelled. TopicsSpecialityTopics should keep using Push, because drilling into one speciality really is a detail navigation.

To pin this down, I'm adding a test in NavigationJoinsTests that follows the existing child-process pattern. The fake host answers /token, the user lookup, /5/api/specification with an empty Specialties array and /5/api/membership with empty Permissions. Anything else gets a 404. The child signs in, calls TopicsSpecialitiesList through the INavigationService from ObjectFactory, and takes the last activity from Instrumentation as a FragmentActivity. It then reports the fragment type names found in containerLayout, left_drawer and right_drawer. The expected output is SpecialtyFragment with SideMenuFragment on the left and ProfileFragment on the right. That checks both that the right content is shown and that the drawers are present. The test file needs a using for Nornetix.UI.Droid to reach Resource.Id.

The empty specialities list means the fragment loads without real data. The null-conditional type names make a missing drawer show up as an empty slot in the string instead of crashing the test.